Several small keyboard and validation bugs on this form need fixing. Pressing Enter sometimes fails to move to the next field, or it moves focus and still lets the keystroke reach the newly focused control. Hovering over the Add New and Exit buttons shows their tooltips on the Save button instead. And an out-of-range financial year (the entered year plus one must fall within 1900 to 2099) is only rejected from January to March. Enter should advance focus cleanly, each tooltip should appear on its own button, and a bad year should be rejected all year round.

In the key-press handler, Enter calls GetNextControl(ActiveControl, true).Focus(). GetNextControl ignores TabStop, so focus can land on a label or another control that is not meant to receive it. It can also return null at the end of the order, and calling Focus on null throws. The KeyDown branches already call SelectNextControl(ActiveControl, true, true, true, true), which honours tab stops, recurses into nested containers and wraps around. I'll use that same call in the key-press path so Enter behaves the same everywhere. In the two KeyDown branches that handle Enter, the key still produces a KeyPress after focus moves. That can beep, or reach the newly focused control as a stray Enter, and may also fall into the key-press handler's own Enter logic. That would advance focus twice. Setting e.SuppressKeyPress = true after SelectNextControl stops this.

The btnAddNew_MouseHover and btnExit_MouseHover handlers are probably copied from the Save handler and still call SetToolTip on btnSave. As a result, hovering over either button changes Save's tooltip and leaves their own buttons without one. Each handler should target its own button.

In the financial-year check, a year outside 1900 to 2099 only sets "Invalid Year" and valid = false when DateTime.Now.Month < 4. A year's validity has nothing to do with the current month, so I'll drop that condition. Tests should check the following: an out-of-range year is rejected in any month; Enter on the last tab stop wraps instead of throwing; a single Enter moves focus exactly once; and each tooltip appears on its own button.